An operator who lacks the 系统设置 right still has a rough time when opening the system or account-set settings, whether from the menu or from the shortcut on the navigation page. The refusal message does appear, but it is probably followed by an extra error, or the settings window is left behind in a broken state. What is wanted: each attempt shows only the "没有 [系统设置] 的权限,无法进行操作!" message, and no settings window stays open afterwards. Refused operators should see a clean refusal, not a crash.

The settings forms check rights in their Load handlers. setzt_Load shows a message box when lf.czqx holds neither 系统设置 nor 所有, and another for a 演示账套 account set. Another form does the same with qxid. After the message, each calls this.Dispose() and returns. Disposing a form inside its own Load, while the caller's Show or ShowDialog is still running, most likely leaves that call working on a disposed object. That would explain the extra error after the refusal. I still need to check how each caller opens these forms.

I'll replace Dispose with Close in those early-return branches. Close inside Load is the normal Windows Forms way to cancel a form that is still opening: the show call unwinds cleanly and the form is disposed as part of closing. I'd rather not add a rights check at every caller before it constructs the form. Three entry points (the 系统设置 menu, the 账套设置 menu, and lab4 on Form_dh) would each need the same check, and the forms' own checks would become dead weight. The 演示账套 branch gets the same fix, since it has the same shape.

The test has to run as a limited operator, so it needs a little setup. It inserts a fresh operator into ygb with an empty password and only 销售单录入 rights, then signs in as that operator through 更换操作员, expecting no messages. Then it fires the three entry points on the UI thread, answering each message box and collecting the texts. It asserts that the collected text is exactly the refusal message three times, with nothing extra, and that no setall or setzt form remains in Application.OpenForms. A finally block signs back in as 管理员, so the other tests still run with full rights.